Two things go wrong today. First, toggling an option from the menu, such as Safe Mode, and then installing onto a memory stick or closing the stick copy does not carry that choice into the stick's settings file; only settings already saved make it across. Second, after switching language, a renaming option created under the previous language no longer previews correctly once another option is added. Menu choices should reach the stick file, and existing options should keep working and show translated values across language switches.

The close-time test for the stick settings file sets Properties.Settings.Default.SafeMode directly, which skips how a user actually changes it. When I drive the change through mnuSafeMode_Click instead, the file probably does not record it. The menu's checked state only seems to reach the settings object when SaveSettingsMain runs, and the stick writer, Common.SaveMemoryStickSettings, reads the settings object. So both the close handler and the install-onto-stick path need to call SaveSettingsMain first. I prefer that to having the stick writer read menus itself, because the settings object stays the single source. The close test should click the menu, and a new test should install onto a stick through mnuMemoryStickFile_Click, answer the DialogForm's OK, and assert the line System.Boolean~SafeMode~True in the copied folder's Program.MemoryStickFile.

The language problem is in how option grids are relabelled. The combo box column items are translated, but the cell's chosen value is left in the old language, so it no longer matches any item, and the preview breaks when the list is rebuilt. The fix is to translate the row-0 value along with the items, skipping a null value. My test adds a file, switches to German, adds an InsertText option, switches to French, adds a second option, and then asserts that the first grid's position cell reads "au début" and that the final name is "y_x_a.txt".

Clicking the menu makes these tests save user settings. Under Mono, Reset reloads the saved user.config, so the test setup should give each property its default value directly. Separately, the hidden select-files form is not among the open forms a language switch relabels, so it should get the language applied before it is shown.